The UI tests answer modal dialogs in several inconsistent ways. Some tests go through the ribbon host's dialog hook and others through the exercise-editor host's. The "type a file name and press Open/Save" logic is copied into at least four test classes, and each copy has its own small control-walking helper. The copies also disagree on what happens when a dialog is not a file dialog or shows up a second time. I want one way to answer dialogs across the suite and one shared file-dialog responder, so that tests stay short and behave the same everywhere.

Right now this test class answers dialogs by assigning to `RibbonHost.Dialogs`. Its `FileDialog(file)` helper is a `once<Form>` wrapper that assumes the form it gets is a file dialog. It takes the first drop-down `ComboBox`, sets the file name, and clicks the first button whose text, with the `&` removed, is "Open", "Öffnen", "Save" or "Speichern". If a message box or any other form arrives first, `First` throws. That is why most of the neighbouring classes did not reuse it. `MainHandlerTests.answer` rebuilds the same logic and adds message collection. One exercise-editor test writes its own inline responder that guards against a second sighting with `name.Text == file`. `HtmlExportTests` already calls `FileDialog` but routes only non-export forms to it, and it keeps private `all` and `find` helpers.

I want every test to go through `ExerciseEditorHost.Answer`. The other classes already use it, and `ExerciseEditorHost.Messages` already gives the text of message boxes, so I do not have to rebuild that list in `MainHandlerTests`. In this class I switch the symbol, image, hyperlink and document-target tests from `RibbonHost.Dialogs` to `ExerciseEditorHost.Answer`. I leave the `once<...>` wrappers in those tests as they are. What happens to `RibbonHost.Dialogs` itself still needs a look once nothing here assigns to it. The `DevComponents.DotNetBar` using then appears to be unused in this file, so I drop it.

The real fix is in `FileDialog`. I can't just keep the `once` wrapper and let the callers filter first, because `MainHandlerTests` needs to know whether a form was a file dialog at all. So the responder itself reports that. If a form has no drop-down combo, it returns false and leaves the form alone, and the caller can answer it some other way. The first time it sees a file dialog, it fills in the name, clicks the button, and returns true. If the file dialog comes around again, it still returns true but does nothing, which matches the guard the inline editor responder had. A plain `done` flag in a closure does this more clearly than comparing the combo text. With that in place, `MainHandlerTests.answer` shrinks to two lines: when `file` is null, or `fileDialog(f)` is false, it sets `f.DialogResult = result`. That keeps the old contract where null means cancel the file dialog. The inline responder in the exercise-editor test collapses to a call to `FileDialog(file)`.

For the shared helpers, I make `all` internal and use the compact `Cast`/`SelectMany` form, so other classes can call it instead of keeping copies. In `HtmlExportTests` I switch `find` to `ExerciseEditorHost.Find`. There I also build the temp path with `MainHandlerTests.temp`, which therefore has to become internal. I also move the exercise-editor tests' private `key` helper over to `NavigatorTests.Key`. Whether that member already exists with the same signature is something I still need to check.

The existing tests are what pin this down. Image insertion and HTML export need the file dialog answered exactly once. The "vorher speichern" and "keine Datei vom Typ" assertions need message boxes to fall through `FileDialog` and get `result`. The hyperlink, target and symbol tests need `once` handling to keep working through the new hook.